The wide-screen check in GameClient goes by several names across the renderers: UseWideMargin, UseWideLayout, IsLandscapeLayout and IsLandscape. One flag should be used consistently so the wide-screen placement logic stays readable and maintainable. FrameRenderer still uses UseWideMargin and needs to follow.

FrameRenderer places a unit in its alignment switch. For cases 1 and 2 it checks GameClient.UseWideMargin. When wide, case 1 offsets x from ButtonWidth minus 3 plus 5. Case 2 puts x at ScaledWidth minus ButtonWidth plus 3 minus 5. Both keep the y of ScaledHeight minus half of Unit.DefaultHeight plus 2. GameScreen3 is moving its own variants of this check onto GameClient.IsWideScreen. Once that happens, UseWideMargin would be the odd one out, and it may no longer exist. So I point both branches at IsWideScreen and leave the coordinate arithmetic and the non-wide branches as they are.

I probably shouldn't add a compatibility alias, because that would keep the naming split I'm trying to remove. Other references to the old names, in files I haven't touched here, still need a search. A check should confirm that cases 1 and 2 pick the wide coordinates when IsWideScreen is true and the normal ones when it is false.